When a player sends a question through the in-game support form, the name and email they type go into the mailto body unescaped. Characters such as &, # or spaces can break or truncate the message. Both fields should arrive intact, the same way the question text already does.

The body-building method in AskQuestionContent joins four things with %0A encoded newlines. The first is a header holding State.StartUserInfo.UserId and KingdomId. Then come Name, Mail, and the question Body. Only Body goes through EscapeURL. Name and Mail are inserted raw, and the comment even says they "go in as typed." So any character in a name or address that has meaning in a mailto body, like &, #, % or a literal newline, can end the body early or corrupt it. Support would then get a garbled or incomplete message.

The simplest fix is to run Name and Mail through the same EscapeURL that Body already uses. That keeps one encoding path instead of adding a separate sanitiser. I also need to update the comment. Empty strings should still pass through cleanly, and I'll probably check how EscapeURL treats a null. A test should feed a name and email containing &, #, % and spaces, then check that the decoded body returns them unchanged on their own lines.